The transfer guide's item step does nothing useful. After saving the header I pick an article and enter a quantity, but pressing Agregar neither lists the item on the guide nor moves any stock, so both warehouses keep their old quantities. It also only works if the grid already has a row. Adding an item should take that quantity out of the origin warehouse and put it into the destination, valued at the article's price at the origin and tied to this guide. It should then show the item in the grid and clear the fields for the next entry.

Today BtnAgregar_Click only checks that Val(TxtCantidad.Text) is positive. It then reads an article id from column 0 of the grid's current row, and nothing happens after that. The id comes from the grid and not from the article the user chose. With an empty grid there is probably no current cell, so the handler cannot even get that far. No inventory rows are written and no row is added to DgvTraslado. buscastock builds the right query against V_ArticuloAlmacen, but it is a Sub and throws away what cls.buscarDatostr returns, so the origin's stock and price are never available.

I'll make buscastock a Function that returns the "stock|price" string and take the article from TxtArtId, which the search form fills. The price after the "|" values both movements. I'll write two rows through spInventario_Insert in one batch: a 'Salida por Transferencia' (5) at the origin and an 'Ingreso por Transferencia' (4) at the destination. Going through the same procedure used for other movements keeps the kardex and the stock views consistent. I'd rather not touch the inventory tables directly. The combos hold warehouse names, so the batch looks up loc_id from Locales by Loc_Nombre. Every value goes in as a parameter through EjecutarSql, which keeps quoting of names out of the string. After the insert I add the article name and quantity to the grid and clear TxtArtId, TxtArticulo, TxtStkAct and TxtCantidad.

The movements need the guide number as their document. So BtnGuardar_Click must put nrocab into Label10 right after the GUIATRASLADO insert, and BtnAgregar reads it back with Val. If the origin has no row for the article, buscarDatostr probably returns an empty string. InStr then gives 0, and Val of the remainder is 0, so the movements are priced at zero and the handler does not fail. The existing positive-quantity guard stays as it is.

A test should save a header whose origin and destination differ and check that guia_id matches Label10. It should then add two articles through the search form with different quantities. Beyond that it should check the grid rows, the stock that V_ArticuloAlmacen reports for each warehouse, and the transfer entries in V_Kardex, including that each side carries the article's price. The test teardown also has to reset FrmBuscaArticulos.